In the tuning garage, a player whose balance exactly equals an upgrade's price cannot buy it. The cost text shows red and the purchase is refused, even though they can afford it. Having exactly enough cash should count as enough: the cost should show green and the upgrade should go through, leaving a zero balance.

Two places in upgraderScript use a strict comparison. In CategoryText, the cost text turns green only when selectedUpgradePrice < currency. In UpgradeSelectedCategory, the purchase happens only when currency > selectedUpgradePrice and the level is below maxUpgradeLevel. So exact cash fails both checks. The comments even describe this as intended. The fix is to make both comparisons inclusive. It has to be both: if only the purchase test changes, the colour and the rule disagree again. Flipping the colour test and the purchase test together keeps them matched, and I'll reword the comments so they no longer claim strictness. The maxed-out guard stays as it is. A stage-5 category should still refuse to charge anything.

The garage test should pin the boundary. Set Cash to exactly the price and reselect the category, so CategoryText recomputes the colour, and assert it is greenC. Then click upgrade and check that Cash becomes 0 and the brakes key goes from 3 to 4. Finally, set the key to 5, give 100000, and check that "Maxed Out" shows and the balance is untouched at 100000.